In ZpLog, the loop that splits a log entry's stack trace into per-line call-stack messages uses the placeholder locals `aaa` and `aaa2`. These names say nothing about what they hold, which makes the code hard to read and maintain. Clearer names are wanted, with no change in behaviour.

The loop walks `InLog.StackTrace`, finding each newline from `nPrev` and falling back to the string's length when none is left. It takes the substring between the two positions and prefixes it with eight spaces. That string is wrapped in a `ZpLogMessage` at `E_Level.Log` and `E_Category.Always`, flagged `IsCallStack`, and added to `m_listLog`. The string is in `aaa` and the message object is in `aaa2`, and those names give a reader no hint of either role.

I am renaming them to `stackLine` and `stackLineLog`, which follow the loop's own wording of a stack-trace line and the log message built from it. This is a rename only. The substring bounds, the indentation, the level, category and flag all stay exactly as they are, and the odd indentation of the `Add` call stays too. Both names are locals, so nothing outside this loop refers to them. No new test is needed; existing behaviour should just still hold.